Every read of `SecurityFactory.Instance` or `InstanceWindows` builds a fresh security wrapper, and each wrapper makes its own administrative-functions service client that is never reused. Callers should share one wrapper per mode, and that wrapper should recover when its connection faults.

Today both properties return a new `SecurityWrapper` on every access. Each wrapper lazily calls `CreateClient` and keeps the result in its `_client` field, so a wrapper that is used once and dropped leaves a client behind that nothing reuses. I want one instance for the forwarded-session case and one for the service case, held in static readonly fields. The EIS and EVS factories need the same change so all three stay consistent.

A shared wrapper has two consequences. First, it lives a long time, so a client stuck in `CommunicationState.Faulted` would break every later call. The wrapper's getter should therefore rebuild the client when it is null or faulted, which means the field must be typed `AdministrativeFunctionsClient` so its `State` can be checked. Second, several threads may use the wrapper at once. I read the field into a local so a caller never gets back a null. Two racing callers may both create a client, and I accept that. I also call `client.Open()` in `CreateClient`, so the channel is opened once, up front, instead of implicitly on whichever concurrent call arrives first. A test should check that `Instance` returns the same object each time and that a faulted client is replaced on the next access.